Health pickups can push the player above maximum health. At 90 of 100, a 25-point pickup leaves the player at 115. Health should stop at the maximum instead. Pickups that give both armor and health also show only the health amount in their floating text. The player should see both amounts so the popup matches what was granted.

Right now PlayerStatPickup adds health only while playerInf.Health is below playerInf.maxHealth, but it adds the full amount. Any player just under max can overshoot, which the existing comment admits with the 90/100 plus 25 giving 115 example. The guard only stops stacking once the player is already at or above max. I'll keep the guard and set Health to the smaller of Health plus health and maxHealth, so one pickup can never pass the cap. Armor is still added without a cap. I'm not changing that here.

The popup text is written twice on the same TextMesh. The health assignment comes second, so it overwrites the armor line whenever both are nonzero. I'll have the health branch append a newline and its line when armor is nonzero, and write the line alone otherwise. The two comments need updating to match. A test should check that 90/100 plus 25 gives 100, and that a mixed pickup shows both lines with armor first.